When saving a template, the name box looks empty, but the first existing template can stay selected underneath. Pressing OK with no name then targets that template, and a typed new name is ignored if an entry is selected. The visible text should decide the name.

In Save mode the dialog tries to start with an empty name by setting comboBox.Text to "". The selection is probably left on the first template, though, because clearing the text of an editable combo does not necessarily reset SelectedIndex. At OK, the save branch checks SelectedIndex first and builds SelectFileName from SelectedItem, using the typed text only when nothing is selected. So an apparently empty box can still produce a file name, which means a save or an overwrite prompt for a template the user never chose. For the same reason, typing a new name after picking an entry silently uses the picked name.

I will clear SelectedIndex to -1 before blanking the text, and make the Save branch read only comboBox.Text. Picking an entry fills the text in, so selection still works without needing its own path. The tests should pin three things. Picking an existing template by SelectedItem asks whether to overwrite, and No keeps the dialog open. With a template of that type already present, OK on an empty box keeps the dialog open without asking anything. A new typed name writes a second file and leaves the text of the first one unchanged.